Getting an access token for edge authentication can crash instead of failing cleanly. This happens when no stored token exists or when the refresh request returns nothing. A successful refresh that leaves out a new refresh token also overwrites the stored one with an empty value. After that, later renewals fail and the user is effectively logged out. The token retrieval should tolerate these cases, keep a usable refresh token, and let callers such as analytics skip their work when no access token is available.

Right now the access-token path reads `edgeToken.Expires` and `edgeToken.AccessToken` without first checking that `edgeToken` exists. A missing token therefore throws before anything useful happens. It then passes the result of `RefreshTokenAsync` straight to `IsError`, so a null response also throws. When the refresh succeeds, the new token copies `refreshTokenResponse.RefreshToken` as is. Some servers omit the refresh token on renewal, and in that case `StoreEdgeAuthToken` persists an empty one. Because a token restored from the secure store carries only a refresh token, losing it breaks every later renewal.

I'll guard the expiry check with a null test on `edgeToken` and require a non-null response before reading `IsError`. The error-logging branch only runs when a response exists, since its message reads `Error`, `ErrorType` and `ErrorDescription`. For the refresh token, I'll fall back to `edgeToken.RefreshToken` when the response gives a null or whitespace value. I prefer keeping the existing credential over failing the refresh outright. With a null response nothing is stored or logged, and the existing token is probably returned unchanged. I still need to check what the rest of the method returns in that case. The analytics service calls this and then parses the JWT with a null-forgiving operator, so it also has to return early when no access token comes back. Tests should pin down four cases: a null stored token, a null refresh response, a response without a refresh token keeping the old one, and an error response still being logged.